The high score tests cannot rely on the server's answers being in place when they check them. They have to poll over real time, running frames and sleeping until the global list reaches an expected count, and one test simply sleeps half a second and hopes the post has finished. This makes them slow, timing-dependent and hard to read. Server requests made during a test run should be finished whenever the harness hands control back, so a test can assert on the high scores or the log right away, with no waiting or sleeping.

Today the Play harness offers WaitForServer. It loops on a condition, and on each pass it asserts that fewer than 500 tries have gone by, sleeps 10 ms and runs "wait 0.01". The high score tests call it after starting Play, to see the global list reach 2 or 10 entries or to see "High scores retrieved" in the output, and again after a game over to see the list grow to 3. The test where the new score does not qualify has no condition to wait on, so it uses a bare Thread.Sleep(500) before checking that the file lacks "ZZ". All of this exists because the web requests finish at some unknown point in real time, separate from the frames the harness steps through.

Making the poll longer or smarter would keep the real-time dependency and the sleeps. I would rather make server work part of the deterministic stepping, so that by the time the Play constructor or Do returns, any request it started has been answered and applied. That code still needs a look: the request path probably has to be awaited, or driven to completion, inside the harness, for both the initial fetch and the post-and-refresh after a game over. Once that holds, WaitForServer has no callers and I delete it from Play.

The tests then assert directly. The ten-score test checks that GlobalHighScores.Count is 10 straight after construction. The refreshed-list test reads the first entry without waiting. The keyless test checks "High scores retrieved" in the output at once, along with the logged CloudCodeException and an empty list. The case I care about most is the non-qualifying score: with no sleep, the checks that "ZZ" is absent from the server file and present in local scores only mean something if the post has really finished, so that test is the one that has to show completion is deterministic.